Right now anyone who calls the set-password operation can change any user's password by passing that user's name. When two employees share a user name, the wrong account can be changed. Callers should only be able to change their own password, and only on their own employee record.

At present the method takes the username and password from pArgs and looks up a SecureUser by UserNameEntityColumn alone. It never uses pPrincipal. If nothing matches it throws "User X not found." So the caller's identity plays no part, a null principal works, and a user name held by more than one employee can match whichever row GetEntity returns. I want to cast pPrincipal.Identity to AppIdentity, which needs the Model namespace. If the principal is null, the identity isn't an AppIdentity, or identity.Name is not exactly equal to the requested username, I throw a SecurityException before running the query. Matching on the name alone is not enough, because two employees can share "alice" and log in under different third credential values. So I also filter the query on EmployeeIdEntityColumn using identity.EmployeeId.

The existing "not found" test passes a principal that does not match "nobody", so it now needs its own AppIdentity for "nobody". That keeps the "not found" message check meaningful. A new test should cover three things. Bob changing alice's password throws, and a null principal throws. The second alice changing her own password leaves the first alice's password alone. Both alices then log in and resolve to their own EmployeeId.